Application modes are wired up wrongly. The recovery of an experiment left open by a run that ended abnormally only happens in an `ExperimentManagement` mode that no installation uses. So in CFR mode those audit entries are never recovered. An installation in user-management mode also does not get the user-management audit behaviour. CFR mode should recover such experiments, other modes should not, and user-management mode should record user-management changes only. Tests should cover both, including a previous run of the program.

The recovery command returns early unless the mode is `ExperimentManagement`. The audit-manager factory and the repository interface switch map that same value to the user-management implementations. As a result, CFR never recovers, and `UserManagement` probably falls through to other handling. I am dropping that enum value, gating recovery on CFR, and mapping `UserManagement` to the user-management implementations. To test recovery faithfully, an earlier run has to leave an experiment open and then end. That run needs its own statics: `AppUtility.ApplicationMode` and the audit manager cached in `TelviVel_Factory` would otherwise leak into the test's own state.

Resetting those statics by reflection would not resemble a real run, and spawning a process is heavy. So I am adding a fixture helper that runs a static delegate in a fresh AppDomain and unloads the domain afterwards. The database config file is held without sharing, so I unlock it before creating the domain and again in the body's finally block. Inputs go through domain data. Exceptions may not cross domains cleanly, so I return the error as a string and rethrow it as an `XunitException`. The test should pin down three things. In Default mode, no start or stop event fires and the abnormal experiment remains. In CFR mode, both events fire. The saved entries and a recovery record then end up in the experiment's trail.